The test project repeats itself. Several test classes each define their own silent ILog stub. Several culture-sensitive tests each hand-roll the same save/set/restore of Thread.CurrentThread.CurrentCulture in try/finally. Consolidate this so each test states only what it checks, and so a fix to the stub or the culture handling lands in one place.

AgentTests carries a private nested NoLog class implementing ILog with three empty methods, LogInfo, LogError and LogWarning. It needs the TALVITRO.TransactionAPI.Helpers using only for that class. TillLibraryTests has an identical copy. Elsewhere, three tests swap the thread culture to es-ES by hand and restore it in a finally block. The code is duplicated, not broken.

I'm moving NoLog into the shared Support file as one internal class in the TALVITRO.Tests namespace. It names ILog fully qualified, so that file needs no extra using. Once the private nested class goes, references to NoLog in AgentTests resolve to the shared class. The Helpers using can then be dropped, though I should check nothing else in the file still needs it. In the same pass I'm adding a Support.InCulture helper that keeps the try/finally restore, so a failing assert still resets the culture. This is behaviour-neutral, so the existing tests should pass unchanged.